Under Mono the tray UI cannot be built or run, because the screen-fitting helper that every form calls on construction subscribes to the form's DpiChanged event, and Mono's Form has no such event. The helper should still compile and work there, and keep reacting to DPI changes on .NET, where the event exists.

Right now Init in ScreenFit wires form.DpiChanged directly with a lambda. On a DPI change it BeginInvokes the callback, which sets designClient from ClientSize if it is still unset and then calls Apply. That single reference to DpiChanged inside Init is enough to stop Init from compiling or binding under Mono. Every form that calls Init then fails, for example ServicePickerForm and CronScheduleForm. The new UI tests drive the real Program.Main on Mono, so they need Init to run. Compile-time conditionals would mean separate builds. Instead I check at runtime with typeof(Form).GetEvent("DpiChanged"). The subscription itself moves into a separate small method, OnDpiChanged, so only that method names the event and Init never touches it where the event is missing.

OnDpiChanged takes the apply action and keeps the same BeginInvoke deferral. The designClient capture still happens inside the lambda that Init passes in. That path should behave exactly as before on .NET. On Mono, DPI changes are simply not handled, but the resize path through Apply stays in place. A test should confirm that Init runs on Mono and that forms open, which the RunningUi fixture checks when it waits for ConfigEditorForm to appear.